The reseller and customer lookup query is assembled by splicing the address type number into the middle of the SQL text. This makes the real statement hard to read, review or search for in the source. Each variant, reseller (address type 2) and customer (address type 1), should appear as one complete query. Lookup behaviour must stay exactly the same.

Right now the else branch sets a local addressType to 2 when f starts with "reseller" and to 1 otherwise. It then concatenates that number into the select against tblCustomerInfo, which filters on CompanyName, LastName or eMail like @Lookup. I want both full statements written out as literals, chosen by the same f.StartsWith("reseller") test, with a short comment saying that resellers are type 2 and customers are type 1. I could have added a second named parameter for the address type instead. But the lookup machinery probably only binds @Lookup, and I would need to check whether it accepts more parameters. Two literals avoid that question and keep the query text whole.

The foreach after this pulls column names from the text between "select " and " from ". So both literals have to keep the same column list and spacing, and they do. RequestedField and DisplayField stay as they are. A test should check that a reseller field gets AddressType = 2 and any other field gets AddressType = 1. It should also check that the parsed column list is identical in both cases.